The group code no longer builds against the rest of the project. The request-validation result in GroupManager now names its "no error" case in mixed case, but every check in the group data code still compares against the old all-caps name. Other callers also refer to join states by different names (invite only, pending, closed), to age verification as "verified", and to failure kinds for received join adds and accepted or rejected join transfers. The group code should compile and accept these names while keeping the numeric values of existing join states, age states and failure kinds unchanged.

Right now every async group operation here follows the same pattern. It awaits the request, calls GroupManager.ValidateRequest, and compares the result against GroupManager.RequestError.NONE. This covers fetching the join request list, revoking invites, sending invites, removing members and the rest. Since GroupManager now spells that member None, each of those comparisons fails to resolve. The fix is mechanical: replace NONE with None at every call site, in both the != and == forms, and leave the branch logic exactly as it is. I'll grep the whole project for RequestError.NONE, because other files probably have the same comparison.

The other gap is the local enums. Judging by its comments, the join-policy enum has REQUESTINVITE ("open but requires approval"), PRIVATE ("invite only"), LOCKED ("banned from group") and NONE. Callers want INVITE_ONLY, PENDING and CLOSED. I could rename the existing members, but that would break every current user of PRIVATE, REQUESTINVITE and LOCKED. It could also change meaning wherever values are stored or sent as integers. So I'll add aliases set equal to the existing members, placed after NONE. That way no existing member moves. AgeVerifiedState gets the same treatment with VERIFIED. I'll point it at RESTRICTED, which is how the callers seem to use it, but I'm not sure that mapping is semantically right. I want to check the call sites that use VERIFIED before settling on it.

The failure-category enum, with JoinRequest, InviteRequest and MetaData, needs ReceivedJoinAdd, TransferJoinAccept and TransferJoinReject. These are real new categories, not aliases, so they get their own values. I'll append them at the end. Putting them in the middle would shift the ordinal of everything after them, which matters if these values are logged or compared numerically anywhere.

Aliases bring some quirks I should keep in mind. ToString on an aliased value returns only one of the names that share it, and which one is not something to rely on. Any code that turns these enums into display strings or lookup keys may print the old name even when the caller used the new one. A switch that lists both PRIVATE and INVITE_ONLY as separate cases will not compile as duplicate case labels, so callers have to pick one name. Enum.GetValues returns the duplicated values too, which could double entries in anything that builds a dropdown or iterates all states. I need to look at how these enums get turned into UI options or serialized.

Beyond this file, GroupManager itself has to define RequestError with the None spelling. That is where the rename comes from, so it probably already does. Any other consumer of RequestError.NONE also needs updating. The code that raises the three new failure categories lives elsewhere, so I only need to make sure these names match what those callers expect.

A test should check that each alias equals its target: INVITE_ONLY equals PRIVATE, PENDING equals REQUESTINVITE, CLOSED equals LOCKED, and VERIFIED equals RESTRICTED. It should also assert that the integer values of the original members, including NONE in both enums and JoinRequest, InviteRequest and MetaData, are unchanged. Finally, it should confirm that a successful validation still takes the success path, such as RevokeInviteCompleted or RemoveDone, and that a failing validation still reaches SetErrorMessage.